When a timeline drives the scene, the Aldeto lighting's sparks never move, because they only advance without a timeline. They should follow the timeline's presented frames and start fresh on a new history. The scene bloom should also be installed for the game, then released on leaving the room or on close.

Today Loop ticks the particle system only when _timeline is null, using Engine.DeltaSeconds clamped to between 0 and 0.1 s. With a timeline present, nothing advances the sparks, so they freeze. The layer also never puts its _bloom in place as Engine.PostProcess. I want the first Loop to bind the layer to its game. It records Engine in _game, sets the post-process, and hooks RoomChanged to Leave and Closed to Dispose so the bloom is released. Loop should return early once the layer is disposed.

For the timeline case I want sparks to advance by the difference in FrameSeconds between loops, rather than by wall delta, so they stay in step with what is presented. That step gets the same clamp. When the timeline's Epoch changes, I reset _lastFrameSeconds to -1 and clear _impacts. That way the first frame of a new history doesn't tick at all, and a backward jump can't produce a negative step. A test should check three things: no tick on the first frame after an epoch change, frame deltas clamped at 0.1, and no work after dispose. Leave and Dispose still need a look to make sure they detach the handlers and the post-process.